The offer screen crashes when it is built with no lifetime offer, including when the offer list is empty. It should open anyway, with the lifetime offer selected when there is one, otherwise the first offer, and nothing selected when there are no offers.

Right now the OfferViewModel constructor sets SelectedOffer using FirstOrDefault, so a missing lifetime offer only leaves it null. Setting IsVisible to true, which the constructor then does, resets the selection with Offers.First over IsLifetime. That throws InvalidOperationException whenever no lifetime offer exists. An empty array gets past the null and distinct checks and fails at that point. The existing test even asserts this throw for an empty array. I don't want to reject offer sets without a lifetime offer, because a week-only set is a valid thing to show.

In the IsVisible setter I'll pick the lifetime offer, fall back to Offers.FirstOrDefault(), and assign SelectedOfferType only when an offer is found. An empty list then leaves the selection null. The class summary and the comments need to describe this. The test should keep the null and duplicate throws, assert a null SelectedOffer for an empty array, and assert that a lone week offer is the same instance as SelectedOffer.